The employee and patient reports module still reaches frmReports through the typed dataset names DsTodaysAppts, DsPatientAlerts and DsPatientBirthday. Those are probably no longer the form's dataset members, so the module no longer lines up with the form. The affected reports are today's appointments for all resources, active patient alerts and patient birthdays. Each one should bind to and fill the dataset the form actually holds, so the viewer shows real rows. The report dataset names, the company header and the birthday filter should all stay as they are.

Each report routine in this module follows the same pattern. It builds an rdsMain and an rdsCompany. It names them from StringResources and points them at tables on the shared frmReports instance. It refills tblCompany, fills the main table through its table adapter, then clears the viewer's data sources and adds the two new ones. Three routines use frmReports.DsTodaysAppts.vTodaysApptsAllResourcesReport. The alerts routine uses frmReports.DsPatientAlerts.vPatientAlerts. The birthday routine uses frmReports.DsPatientBirthday.vPatientBirthdayReport.

The problem is that these dataset members are probably not the names frmReports exposes any more. Its typed dataset components appear to be dsTodaysApptAllResources, dsPatientAlertsActive and dsAppointmentHistory. A reference to a missing member stops the build. A stale member that still exists is worse in one way: the adapter could fill one instance while rdsMain.Value points at another. In each routine the binding and the Fill have to name the same dataset instance, or the viewer renders an empty table with no error.

I want the module to point at the form's real members rather than keep the old names alive. I could add properties on frmReports under the old names that forward to the new components. That would leave two names for one object and hide which dataset each report really uses, so I will not do it. The fix is to change the dataset qualifier in every binding and every Fill, and nothing else. The table names stay the same (vTodaysApptsAllResourcesReport, vPatientAlerts, vPatientBirthdayReport), and so do the adapters and the StringResources keys. The names the embedded report definitions expect are therefore unaffected.

There is one mapping I need to check rather than assume. The birthday table moves under dsAppointmentHistory, which is not an obvious home for it. I still need to confirm three things. That dataset must declare vPatientBirthdayReport. The adapter's Fill must accept that typed table class, so the call compiles. The second argument, birthdayFilter, must still fit the adapter's query. The same type check applies to the two other adapters against their new datasets.

A few behaviours stay exactly as they are. The alerts routine fills vPatientAlerts only in the one Select Case branch. For any other reportType it shows whatever rows the table already holds, which will now be rows in dsPatientAlertsActive. The company table is still refilled on every call. The data sources are still cleared before the new pair is added, because frmReports is shared. Three routines bind the same all-resources table, so every occurrence has to change together. If one is missed, that report would read from a different instance than the others fill. I will also search the rest of the project for other uses of the three old names.

For tests, the most useful thing to pin down is that each adapter fills its table within the typed dataset it now belongs to, using real schema objects. That means the all-resources view, the patient alerts view and the birthday view with a filter value. A test on the module itself would need the shared form. If that is practical, it should assert that rdsMain.Value is the same table object the adapter filled, and that the table holds the rows the adapter returned.